Tests that cap the quarantine size have to write the policy file and then tell the provider to re-fetch it. They do this inline, and a policy written while the service runs is not picked up by the service. A quarantine-size override in the tests should take effect without any manual refresh. Afterwards the defaults should be back in force, so later tests are not affected. Tests that need a cap should be able to get it without repeating this setup.

Today the size-enforcement test writes RemediationPolicy.xml into PathProvider.DataFolder. It then calls SettingsPolicyProvider.Instance.StartFetchPolicy() by hand, and in a finally block it deletes the file and fetches again. That manual call is what makes the new policy take effect. The provider is changing so that, once StartFetchPolicy has run, a file watcher reloads the policy whenever the file is created or changed. With that in place the test no longer needs to fetch by hand. A new test, one that imports the same archive twice and expects size enforcement to delete both copies, also needs a cap. So I am moving the write, run and restore steps into a shared helper, WithMaxQuarantineSize, in the common test base.

The cleanup is the fragile part. If I simply delete the file, a later test may still see the tiny cap, because the watcher only listens for Created and Changed, not Deleted. So the helper first writes an empty "<SettingsPolicies />". It then waits until the provider's MaxQuarantineSizeBytes equals new QuarantinePolicy().MaxQuarantineSizeBytes, and only then deletes the file. That wait is the key thing the helper must guarantee: after it returns, the default policy is back in force.